The telemetry monitor spells out its full set of performance counters (per-core CPU, total CPU, page reads, disk latency) twice: once where they are primed and once where they are disposed. If someone adds a counter and updates only one place, it is never primed or never released. There should be a single definition of the set so the two stay in step, with behaviour unchanged.

Right now the priming loop in the sampling setup and the loop in Dispose each build the same sequence by hand: cpuCores with cpuTotal, pageReads and diskLatency appended. Each loop then calls NextValue or Dispose through a null-conditional, because the three single counters are nullable. Nothing is broken today. The risk is drift: the next counter added to the fields could be wired into one loop and missed in the other. The likely result is a rate counter that reads 0 on its first sample, or a PerformanceCounter that is never disposed.

I'll add one private expression-bodied method next to the fields that returns that appended sequence as IEnumerable<PerformanceCounter?>, and have both loops iterate it. A method fits better than a cached field because cpuCores and the single counters are assigned after construction. The sequence has to be rebuilt on each call to see their current values. The null checks stay in the loops since the element type is still nullable. Behaviour is the same, so a test only needs to confirm that priming and disposal still reach every counter and tolerate null ones.